When a coordinated wall change does not land in full, the batch acceptance check refuses that batch, as it should. But it keeps refusing every later batch with the same reason, so a retry after rollback can never be accepted. The gap should refuse only the batch that left it, so that the next attempt starts clean.

Today BatchAcceptanceGap checks _coordinatedBatchGap only after the pass is confirmed to hold the latest design, and it returns that gap whenever one is set. Nothing in the check clears the field. So once a batch leaves a partial coordinated wall change, the same reason comes back for every later batch, including the retry that follows the rollback. The gap belongs to one batch. I will take it out when I report it: clear _coordinatedBatchGap under the lock, then return the saved value. The earlier checks stay ahead of it. A canceled pass and a newer design still return their own reason and leave the gap as it is. The binding refusal and the host gap are only reached when there is no coordinated gap. I will also update the summary comment to say the gap is taken once.

One thing still needs a look. If something other than the acceptance check also reads the gap, taking it here would hide it from that reader. It is probably only consumed at acceptance, but I should confirm. The new rules tests use an in-memory creator. A test should show that a partial coordinated wall change refuses its batch once, and that the next acceptance call for the same latest design returns null when nothing else blocks it.